The test that checks no ad is requested when ads are turned off fakes that state by writing a stored preference before boot. It never shows that buying the remove-ads item in the store turns ads off and keeps them off after a restart. It should.

Right now NoAdIsAskedForWithAdsTurnedOff boots with PlayerPrefs "TurnOffAds" set to 1 and then checks that finishing the first level and clicking Next goes straight back to UIController.State.InGame. That ties the test to one storage detail and skips the path a player actually takes. If the purchase handling stopped flipping the flag, or stopped persisting it, this test would still pass. I want the test to go through the store instead.

The plan is a plain boot and IAP.TestMarkPaid("TurnOffAds") so the store can complete a test purchase. Then I drive the UI: the title screen, Store, the buy button on "Store Container/Buy" with argument 1, and "Gen Popup/Yes" to confirm. The waits follow the other scripted steps. I call Play.Restart() before asserting StoreKitListener.TurnOffAds, so the assertion shows the purchase survives a relaunch and is not just held in memory. I should check that argument 1 really picks the remove-ads entry, since its meaning is unclear. The rest of the test stays the same: the level is completed, Next is clicked, and the state must still be InGame.